The shared enums and URL names used across LinkWare have been renamed: `ResultPlatform` members, `ProjSetupXferRes`, `OpenProjRes`, `TestID`, `TesterType`, and the software-versions URL on `UrlMgr`. This code still uses the old names, so the build breaks. It should compile against the new names and keep picking the same tester software package for each platform.

Today the software-package lookup switches on old `ResultPlatform` members. DTX maps to "DTX", Linkr to "OptiFiber", VERSIV to "Versiv" or "Versiv2" depending on whether context is "v2", and MICRO and MICRO_DUO both map to "LinkIQ". When `MySettings.SwListAltUrl` is empty, it falls back to `UrlMgr.ZallerelSwVersionsList`. Those names no longer exist in the renamed enum and URL class, so the switch and the fallback need to move to `Dtx`, `OptiFiber`, `Mantis`, `LinkIQ`, `LinkIQDuo` and `UrlMgr.LopezSwVersionsList`.

I keep each case's mapping as it is. That includes the shared fall-through for the two LinkIQ members and the context check for Versiv2. Only the names change, with no rework of the lookup. Some of the new names, such as `Mantis` for Versiv, are not obvious one-to-one matches, so I check them against the enum definition. I also confirm the new URL constant still resolves to the same list. Other call sites, including import handlers, tester utility menus and project-setup transfers, need the same renames. A test should check that each platform still returns the expected package name, including "Versiv2" when context is "v2", and that the fallback URL is used when the setting is empty.